The robots' guess of the hidden hands ignores the opening lead's signals. Scoring a candidate hand against the leader's signals always gives 0, even when the hand fits the signal exactly. For example, with a singleton signal, a hand holding one card in the led suit should score the condition's full points, and a hand holding two cards there should score nothing. Right now the two hands score the same. The scoring should reward hands that match the signals, with the best matching case setting the score, so the robots can tell likely layouts from unlikely ones.

The evaluate method starts counter at 0. For each signal it checks whether the candidate hand matches: a sequence, the Nth best card, a singleton in the lead suit or a named suit, or a doubleton. When a case matches, it sets counter with `counter > X_POINTS ? X_POINTS : counter`. That only ever lowers counter toward the case's points. Because counter starts at 0 and the points are probably positive, nothing ever moves it, and evaluate returns 0 for every hand. The comment above the counter even admits this. So the signal information has no effect on the ranking of hands.

The intent is clearly the reverse. A matching signal should raise the score, and when several cases match, the best-scoring one should win. The simplest fix that keeps the existing structure is to flip each comparison to `counter < X_POINTS ? X_POINTS : counter`, which is a max. I considered summing the points across matching cases instead, but that would change the meaning of the scale. The new test compares against maxPoints(), so the score should stay bounded by the largest single case, and max keeps that. Math.Max would also work, but keeping the ternary form matches the surrounding code and keeps the change small. I also need to rewrite the comment so it describes the raising behaviour rather than the dead-end.

Every case needs the same flip. That covers Sequence, SecondBest through FifthBest, Singleton, the four suit-specific singletons and Doubleton. Missing one would leave that signal silently inert. The default branch and everything outside the switch stay as they are. I should still look at whether maxPoints() really equals the largest of these constants, probably SINGLETON_POINTS, since the test relies on a singleton match returning exactly maxPoints().

On edge cases: a hand that matches nothing still returns 0, which is the right "no evidence" score. If playerInfo.Signals is empty, the outer guard skips everything and 0 is returned. That is unchanged. If a point constant were 0 or negative, the max form would simply leave counter alone. That is harmless, though I should check what the constants actually are. Signals stored per suit are iterated as before, so I am only changing the combining step, not which signals are considered.

The test should pin down the behaviour from the outside. The leader is West, with a pass and SK as the opening lead, and a Singleton signal recorded for spades. The condition is a ConditionOpener for 3NT. A hand whose only spade is SK should score condition.maxPoints(). A hand holding SK and S2 fails the singleton check and should score 0. Having both assertions guards against the old constant-zero result and against a fix that scores everything high.

Other callers that rank hands by evaluate will now see non-zero scores where they previously saw uniform zeros. That is the point of the change, but anything that normalises or thresholds these scores probably deserves a quick look to confirm it behaves sensibly once real values arrive.